When a unit is dragged over the bag on an overlay canvas, the card that should follow the mouse appears offset from the cursor. GetMousePos should give the canvas-local point that lies exactly under the mouse in overlay mode too, so the dragged card tracks the pointer.

GetMousePos uses RectTransformUtility.ScreenPointToLocalPointInRectangle. For a ScreenSpaceCamera canvas it passes canvas.worldCamera, which is right. For a ScreenSpaceOverlay canvas it passes Camera.main. An overlay canvas is drawn directly in screen space and is not rendered through any camera. The utility expects null in that case, and given a real camera it projects the screen point through that camera's view, so the result drifts whenever the main camera is set up differently from the screen. That drift is the offset.

The fix is to pass null in the overlay branch and update the comment to match. The camera-space branch stays the same, and any other render mode still returns the previous localPoint unchanged. A test should drive the overlay path: set Input.mousePosition to a point such as (200, 300), call GetMousePos, transform the result back through the canvas transform, and check that it lands on the same screen coordinates within a small tolerance.